Some plugin tests cannot use the shared helper that runs a command through the handler factory, because it always assigns a fresh request id. Tests that need to check a known request id each build their own WebSocketRequest and call the handler directly, which duplicates plumbing. These tests should supply their own id through the common helper, so there is one way to run a command in tests.

Right now the test plugin's Run(method, data) builds a WebSocketRequest with Guid.NewGuid() as its id, hands it to CommandHandlerFactory.GetHandler(request).Handle(request), and serializes the result into a JObject. The payOrder test needs a requestId it knows in advance, so its test class carries a private Send(requestId, method, data) helper. That helper repeats the same request building and serialization with a caller-given id. The GET_LOG test goes further: it builds the request by hand, awaits the handler, and later compares request.id to the posted body's requestId. These are three copies of one pipeline, and they differ in where the id comes from and in how the GET_LOG copy reads its result without serializing it.

I'll give Run an optional Guid? requestId parameter that defaults to null and falls back to Guid.NewGuid(). This keeps existing two-argument callers working, and I prefer it to making Send public or adding a second overload. Then Send goes away, the payOrder test calls plugin.Run with its requestId, and the GET_LOG test becomes synchronous: it reads success from the JSON and compares the posted requestId with its own local id. The null-data path still sends no data, which matters for GET_LOG. Once nothing uses WebSocketRequest in those two test files, the Models.ReqResp using has to go from both. The tests should still assert that the id the caller passes is the one the service receives.